The legacy preset objects (advanced crossover, boolean, filter and their siblings) up-convert through `GetNewVersion()`, but that method names the current-version classes under the `SolteTo.Device.PresetObj` namespace. The current classes belong to this project's own `Device.PresetObj` namespace. Upgrading old presets should produce those types, so saved configurations load into the classes the rest of the device code uses.

Today `GetNewVersion()` in `PresetObjDspAdvCrossover` builds a `SolteTo.Device.PresetObj.PresetObjDspAdvCrossover`. It copies `Bypass` and `Frequency` and casts `AdvCrossoverPassType` and `AdvCrossoverType` to that class's nested enums. The filter and boolean converters follow the same pattern. Those references point at the wrong namespace for the current types. I retarget them to `Device.PresetObj`. Inside `namespace PotProcessor.Protocol.PresetObj`, that name should probably resolve to `PotProcessor.Device.PresetObj`. I still need to confirm that no `PotProcessor.Protocol.Device` namespace exists to capture it first.

A `using` directive is not an option. The legacy and current classes share simple names, so a bare `PresetObjDspAdvCrossover` would be ambiguous or bind to the legacy class itself. Partial qualification avoids that.

The enum casts still depend on the legacy and current enums having matching numeric values. I should check that, because a mismatch would silently produce the wrong filter type.

Consumers also need attention. Config classes that import the legacy preset namespace get their `using` directives updated, and the other up-converters need the same treatment.

A test should check three things for each converter:
- It returns the current type.
- It copies each field, including every enum value.
- It leaves `PresetId` and `PresetObjectNumber` unset.